When a non-critical PDU fails Prepare-to-Install and a later critical PDU then fails too, PrepareToInstall reports FinishedWarning instead of FinishedFailError. The log even says "FailError being returned immediately", but callers get a warning and may go on installing after a critical failure. A critical failure must always come back as FinishedFailError.

Right now, when a critical PDU's Prepare-to-Install action fails, the code logs that FailError is being returned immediately, but it only breaks out of the PDU loop. Execution then reaches the check after the loop, where encounteredNonCriticalError overwrites returnValue with FinishedWarning. A critical failure only comes back as FailError if no earlier non-critical PDU has failed. The comment about a non-critical error replacing every other result describes how the override works, but critical failures were never meant to fall under it.

The fix that matches the log message is to return returnValue at that point instead of breaking. I could add a guard flag to the post-loop override, but an early return is simpler and does what the log says. Returning early skips the final "Returning:" log line, and that is fine because the earlier line already reports the outcome. I still need to check whether any finally block or cleanup depends on reaching the end of the method. I will also extend the comment to say a critical FailError has already been returned. The test should run a non-critical failure first and then add a PDU, probably critical by default, whose action yields FinishedFailError, and it should assert that PrepareToInstall returns FinishedFailError.